When ConfigXml is created without a file name, it loads settings for the wrong assembly, not for the application that created it. A settings list that uses a multi-character delimiter also comes back broken into too many pieces. Both should load and parse settings correctly.

With an empty fileName, the private static LoadXML calls Assembly.GetCallingAssembly() itself. Its caller is always the ConfigXml constructor, so the call returns this library's own assembly, not the caller's. The fix is to capture the calling assembly in the public constructor, where the caller really is outside code, and pass it into LoadXML. I keep LoadXML private and static and only give it the extra parameter. JIT inlining of the constructor could still skew GetCallingAssembly, so I may need to check whether the constructor needs a no-inlining attribute. Other constructors or callers of LoadXML probably need the same treatment, and that still needs a look.

In the method that builds dDefStr, the return value splits on deiliemtteri.ToCharArray(). That cuts at any single character of the delimiter, so a value holding one of those characters is torn apart. Splitting on the whole delimiter string with StringSplitOptions.None keeps empty entries, just as before.

Tests should cover two things. First, a ConfigXml built from another assembly with an empty file name should resolve config for that assembly. Second, a value containing part of the delimiter should survive the split intact.